Across the migration code, identifiers that should contain "Folder" come out garbled: names like relativmeltaLia, InitializmeltaLias, CreatmeltaLia and _tremeltaLias. The same kind of corruption also appears in a log message and in a comment. Debug output like "relativmeltaLia: ..." is hard to read and hard to search for. I want every affected name, log text and comment to say "Folder" again, with no change in behavior.

In ExportFile, the local that holds the result of GetFolderPath is called relativmeltaLia. That name also goes into the Logger.Debug text, into the DocumentsTopLevelFolder null check, into the SharePointTopLevelFolder empty check that picks the "root#" group, and into the list passed to InternalDocument.SetFolderNames. The pattern is the same everywhere: "eFolder" became "meltaLia". Because the broken spelling is consistent, the code compiles. The only sign is the unreadable names and log lines. The fix is a plain rename to relativeFolder, and the debug message changes with it, so the logs read "relativeFolder: ...". None of the conditions or the values passed along change.

The same rename has to be made together in the other files. Examples are InitializeFolders, SaveFolders, ShareFolder, CreateFolderBatch, CreateFolder and CreateFolderArg, GetDocumentDepthReletiveToShareFolder, EnsureFolderMigrated, and the _treeFolders, _treeFolderIds and _treeFolderIdMap fields. Otherwise callers and definitions will disagree and the build will fail. CreateFolderArg is probably a Dropbox SDK type, so that occurrence has to match the real SDK name. I also need to search for any "meltaLia" left in strings or comments, which the compiler won't catch. A successful build plus the existing tests is the main check. If debug output is tested, a check that it says "relativeFolder" would pin the new wording.